The static method on Shad that builds a ShaderBitmapInfo for a bitmap tag is called GetShader. It does not return a shader. It returns bitmap information for one texture slot, and it can optionally decode that slot's texture. Anyone reading a call site such as the shader edit panel's tag-change handler could reasonably think a whole shader is being fetched, and GetShaderTexture sits right beside it. I want the method named for what it returns, so the shader loading and editing code is easier to follow. Behaviour must not change at all.

GetShader takes a map, a bitm tag index, a chunk index, a bitmap index, a LOD, a palette index, a BSP index and a loadTexture flag. It returns null when the tag index is negative. Otherwise it builds and fills a ShaderBitmapInfo. Within this file it is called from two places. One is the texture-parameter loop in the shader constructor, where the results go into MainBitm and the other slots. The other is GetShaderInfoForShaderEditPanel, which builds ShaderEditPanelTextureItem entries. A comment on ShaderBitmapInfo also says its stored BitmapIndex, LOD and palette values are "the four values GetShader was given". The name is the only problem: next to GetShaderTexture, it suggests the method returns a shader when it returns bitmap metadata, with the texture optionally decoded.

I'll rename it to GetShaderBitmapInfo, which matches the type it returns. I'm not adding a GetShader wrapper that forwards to the new name. Leaving the old name callable would keep the misleading call sites around, and this is internal tool code, so a clean rename is simpler. The signature and body stay exactly the same: same parameters, same null return for a negative index, same handling of loadTexture. Only the name and the comment that mentions it change.

There are callers outside this file. The shader edit panel's tag-combobox handler calls Shad.GetShader and has a comment explaining that GetShader replaces the info object, so both need updating. While I'm in that handler I can tidy a few nearby names and remove some redundant casts, and the other UI code gets similar local renames. I still need to search the whole project for any remaining GetShader references, because the build will fail on any I miss. No new tests are needed. A successful build and a check that shaders and the edit panel's texture list load as before confirm that nothing changed.